Global slot 2 in FxtM3ParserToXAmpleLex only picks up matching elements that are direct children of the document root, so elements with that name nested deeper are missed. It should collect every matching element anywhere under the root, in document order. The caching behaviour stays as it is: built once on first use and reused on later calls.

Today the slot-2 builder syncs a navigator to the default data source, moves it to the root, and drives `iterator` with atomized names 4 and 1. It adds a clone of each match to the cached `XmlQueryNodeSequence`. The comment says outright that only direct children of the root match, so any element of that name deeper in the FXT dump is silently dropped. That is the bug: whatever reads this global never sees those nested elements.

I'll keep the lazy `IsGlobalComputed`/`SetGlobalValue` caching and swap the child walk for `XPathNavigator.SelectDescendants` with the same local name and namespace. Passing `matchSelf` false is fine since the root node itself never matches an element name. `SelectDescendants` returns nodes in document order, which keeps ordering predictable for consumers. The existing `iterator` field is probably a child iterator used only here, so it may become unused; that still needs a look. A test should feed a document with matching elements both at the top and nested, and check that all of them come back in document order. A second call should return the cached sequence.